Layouts with two windows in one dock panel, side by side or stacked, do not always come back as saved. Once the windows have been moved about in their panel, loading a saved layout can leave a window filling the panel instead of on its saved side, or the reverse. A layout should restore each window's place exactly, whatever was docked or shown before.

Today, when a control docks into a site, `First` is true if the site has no clients, if this control is its only client, or if `Source.FDropOnControl` is null and the control's `FDockOrientation` is `doNoOrient`. A layout docks a window onto a side with no drop control and the saved align in `Source.FDropAlign`. But the count test wins first. A window saved on a side (horizontal or vertical) that happens to dock into an empty site is treated as the first client. It fills the site and its orientation is reset to `doNoOrient`, so its side is lost. The orientation test also fires for drops that are not layout placements, as long as `FDropOnControl` is null.

I want the layout case decided only by the saved orientation. When `FDropOnControl` is null and `FDropAlign` is not `alNone`, the window fills the site only if it had no orientation, and otherwise it goes to its side, first in the site or not. Every other drop keeps the count rule. That only works if orientations stay true as windows move. So when undocking leaves one client alone, the other change sets that client to `alClient` and also resets its orientation to `doNoOrient`; otherwise it would keep a stale side that a later save records. A test should save two-window layouts (side by side, stacked, and single), move the windows about in their panel, then load each layout and check that the bounds match what was saved.